The main window mishandles bad input. A setting that is not a number, such as tubing pressure "abc", makes the stroke-rate arrows throw instead of showing the usual error message. Opening a file that is not a design builds whatever object the file describes before it is rejected. Both should fail cleanly: a visible error with the charts hidden, and a foreign file refused before it is created.

In `Calculate`, the catch block only takes `QRodCriticalException`. A `FormatException` from parsing a non-numeric setting escapes it, so `lblError` never appears and `qrodGraphs` stays visible. The stroke-rate arrows recalculate too, so this reaches the user without ever pressing Calculate. I widen the filter to cover `FormatException` as well. That keeps the handling in one place, so each input field needs no parsing guard of its own. `ReadInQrdFile` hands the stream straight to a `BinaryFormatter`. That formatter builds any serializable type the stream names, and only afterwards does a cast fail. The check has to happen while the stream is being read, probably by limiting which types may be resolved, so that a foreign type raises `SerializationException` before it exists. I also wrap the open streams in `using`.

The tests need to pin down both paths. For the first, I type "abc" into `txtTubingPressure`, press `UpButton` on `txtStrokeRate`, and expect `lblError` visible and `qrodGraphs` hidden. For the second, I serialize a small type with an `OnDeserialized` hook into memory. Opening it must throw `SerializationException`, and the hook must never run.